The table and document-type collections, along with other per-environment data such as Id and LastUpdate, now sit on a single Environment instance rather than on static members. The slicer connector still reads tables through the old static path and has to follow, or it will not build and cannot find tables.

In this connector, both the slice-refresh path and the table-processing method look up metadata with Environment.Tables.FindByName. One guards the result with a null check. The other checks IsSQLTable right after the lookup and throws if the table is not SQLite. With the data moving onto Environment.Instance, the static Tables access no longer matches the project. The smallest consistent fix is to read Environment.Instance.Tables.FindByName at both sites. I don't want to cache the instance or wrap it in a local helper, because other modules (CloudLite, the API controllers and savers) are being moved to the same direct Environment.Instance form. Members like UpdateEnvironmentVersion, Version and Persist stay static elsewhere, so only the data members move.

The lookups themselves do not change. A missing table still returns early in the first method. The second method still calls BeginSliceUpdates first and then dereferences tableInfo with no null check, and nothing here changes that. I still need to check the rest of the connector for other static Environment member reads. A test should confirm that a named SQLite table resolves through the instance path and that the non-SQLite exception still fires.